There is no automated coverage for writing an internal note on a past booking from the booking screen. If a user selects a row in the booked-membership history, opens the internal booking note entry from its menu, enters text and confirms, that text must end up on the matching contract in the database. Without a test, this can silently stop working, so a regression test is needed.

The booking screen shows the booking history in the "gridBookedMembership" view of the "dGVBookedMembership" grid. Its menu has an entry, "internerBuchungsvermerkToolStripMenuItem", that opens a memo editor, probably frmMemoTextEdit. The note should land in InternalNote on the tblTarifeTeilnehmer contract that belongs to the selected row. The existing tests in this class already drive the Maske with Waehle and Buche, so I can reuse that setup. I set up a course and a person, book once, and read back the single contract for that person with XPQuery.

I find the history row by matching AutoIDNMTeilnehmerTarife instead of assuming it is row 0. Sorting or other rows could otherwise make me select the wrong booking, and the test exists to pin that mapping down. After clicking that row, I trigger the menu entry through MitBestaetigung. The handler accepts only the memo form: it fills "memoEdit1" and presses "btnOK", and it returns false for any other dialog. For the check I reload the contract by key from a fresh session via AusDerDatenbank, so that a cached object cannot hide a missing save. The assertion is exact equality with the entered text. No production code changes here, only this test.